In the results tests, two tests walk through the same score-submission flow step by step: clicking Yes, typing the username and a token into the fields, stepping, and clicking Submit. The only difference between them is the token they type. This duplication makes the tests longer and harder to keep in sync if the submission screen changes. The tests should express the submission flow once, with the token as the only thing that varies.

Right now J14_escaping_counts_up_the_score_and_a_verified_user_submits_it and the failed-verification test both inline the same sequence. Each finds the Yes object and clicks it, types "Linda" into field 0 and a token into field 1, calls Host.Step, then clicks the Submit object. The verified test uses "t0ken" and the other uses "guess". One small divergence exists. The first test asserts Host.Shows("Username:") after clicking Yes, and the second does not. I'll pull the sequence into a static helper next to the existing helpers in ResultsTests that takes the token as a parameter. I'll keep the username fixed at "Linda", since both tests use it.

I'm putting the "Username:" assertion inside the helper. That tightens the second test slightly, because it now also checks the prompt appears, which it should in both paths. Everything after Submit stays in the callers. The wait durations (1.2 and 0.3 seconds) differ per test, and so do the assertions on ScoreServer.scores and the "Could not verify" text. A single-argument helper is enough. Passing the username too would add a parameter no caller varies. The test bodies should behave exactly as before apart from that extra assertion, so both tests should still pass unchanged otherwise.